When an order's invoice already exists in Exact, the upload result reports success with a full read-back even when reading the invoice back failed. The returned invoice number can also come from a label rather than the stored record. Warnings should be accurate, and the result should carry the record's actual invoice number.

Today, in the branch that handles an invoice already existing in Exact, I add the warning "Read the existing Exact invoice back in full." no matter what happened. When invoiceResult is good, I update the record: status 50 sets PaymentStatus to Open, then UpdateAsync runs. When invoiceResult failed, the same warning still goes out, which is misleading. I'll move that message inside the success branch. In the failure branch I'll add a different warning that quotes invoiceResult.Error, so the operator can see why the read-back failed.

The result object also sets InvoiceNumber from numberLabel. I'm not sure where numberLabel comes from, but it's probably a display string and may not match what was saved. I'll take record.InvoiceNumber instead, which matches InvoiceId, InvoiceStatus and InvoiceTotal, all already read from the record. A test should cover three things: an already-existing invoice whose read-back fails gets the error warning, an already-existing invoice whose read-back succeeds gets the full-read warning, and the result's InvoiceNumber equals the stored record's number.